The equipment self-check puts the player into god mode while it runs. Nothing currently pins down that the check turns god mode off again when it finishes, so a player who triggers the check could be left invulnerable for the rest of the session without anyone noticing. I want the check to hand the player back as it found them, not invulnerable, and I want a regression test that fails if it ever stops doing that. The check's other behaviour should stay unchanged.

The self-check starts when its trigger file, veq-selftest.txt, appears in the config folder. It writes its results to veq-report.txt, and "== Check finished" marks the end of a run. It runs with god mode on, and that matters because the check puts equipment on and takes it off and moves time forward. Whether it currently restores god mode needs a look in the SelfCheck code. Either way, the only dependable guard is a test that runs the whole check and then inspects the player. The earlier T2 test already drives the check and restores inventory, custom data and progress in a finally block, so I can follow its setup and teardown closely.

There are two difficulties. First, the check launches only once per process. This test may run before or after the other T2 test, so I need to reset SelfCheck's static started, inWorld and triggerAt fields through reflection before the run, and reset them again afterwards so the order of the tests does not matter. Second, the player offers SetGodMode but, as far as I know, no public getter. I will read the private m_stand_godMode field by reflection, unless a public getter turns out to exist, in which case I would use that.

The test should switch god mode off explicitly before the check starts. Otherwise a false result at the end could simply be the player's earlier state, and would prove nothing about whether the check restored it. The test runs the host for 400 ticks of 1 second under Game.Capture. It asserts that the report contains the finished marker, so that a run that never finished cannot pass. Then it asserts that god mode is false. The finally block deletes both files, restores the net time, inventory, custom data and progress (craft, level, xp, XpBy), and switches god mode off again, so a failure here does not spill into other tests.